In the temperature settings dialog, the start and end temperature boxes become read-only whenever "Use Fixed Temperature Range" is unchecked. Users cannot type or adjust those values without first ticking the box. The start and end fields should stay editable at all times, whatever the checkbox state, so values can be entered freely.

Right now `cbFixedRange_CheckedChanged` sets `tbTempStart.ReadOnly` and `tbTempEnd.ReadOnly` to the inverse of `cbFixedRange.Checked`. It is wired to the `CheckedChanged` event in the designer setup. It is also called by hand after the protocol values are loaded, because setting `Checked` to an unchanged value raises no event. That coupling is exactly what locks the boxes. The cleanest fix is to remove the handler, its event wiring and the manual call together. Leaving an empty handler or an unused wire-up would only mislead later readers.

With nothing toggling `ReadOnly`, the boxes keep whatever the designer gives them. I should confirm the initialisation code never sets `ReadOnly` true on them elsewhere. I also need to check how the code that saves the settings treats `tbTempStart`/`tbTempEnd` when the box is unchecked. It probably still parses them, so the text there has to stay valid input. A test should open the dialog with `isFixedRange` false and confirm both boxes accept input. It should also confirm that ticking and unticking the checkbox leaves them editable.